The code no longer builds against the current version of the shared framework, because several enum members it uses have been renamed. Row selection in the temp-table grids is now expressed as Selected/Unselected, not True/False. The filter data types have changed too: the year filter on VAT sections needs the plain integer type. In this accounting document dashboard, the checks and assignments on row selection and the sections year filter must compile again. Their behaviour must not change, so that closing amounts, totals and section lookups work as before.

The dashboard code compares and assigns `riga.IsSelected` through `TempTableColumnIsSelected.True` and `TempTableColumnIsSelected.False`. It does this in the property-change guard for SaldaDocumento, ImportoInChiusura and Arrotondamento, in the selection and SaldaDocumento total recalculation, in the zero-amount deselect, and in the "any row selected" check that loops over Entity.Righe. The enum now has `Selected` and `Unselected` instead. The same rename runs through the other modules (Distinte, Vendite, Produzione), along with `DataType`, `MessageType.Info` and `PrintAction` changes. So this is a mechanical adaptation to the framework, not a logic fix.

I map True to Selected and False to Unselected one-for-one, keeping every condition the same. I don't cast to integers or bring in a local helper. The semantic names say what is meant, and a cast would hide the next rename. One edge case needs care. If the enum has a third value, a row that is neither Selected nor Unselected behaves exactly as before, because I keep equality tests rather than turning `== Unselected` into `!= Selected`. The Sezionali filter on "Anno" passes `Entity.DataRegistrazione.Year`, which is an int. `DataType.BigInt` is used there today, and I switch it to `DataType.Int`. That matches the value and the way other modules now pass ints. I should still check that the framework's Int parameter maps to the Anno column correctly.

Other files in this assembly may still use the old members, so a full build should confirm nothing is left. A test should pin down three things: editing ImportoInChiusura on an unselected row is cancelled with "Selezionare la riga prima di modificare i campi", a zero closing amount deselects the row, and the sections browser filter still limits results to the registration year.